The consumption tests for the economy monitor are split into two near-identical theories, one for the absolute profile and one for the percent profile. They differ only in which profile string is loaded and in their data rows. Merge them into one table-driven theory that covers both profile kinds with the same inputs and expected results. Also document in plain words the band each profile keeps, so a reader sees the rule without working it out from the numbers.

Today Consumption_Absolute_AcceptsUpToTheBrandsMaximum loads a profile of StringTable.GetString62() joined with "&" and GetString62() again. Consumption_Percent_AcceptsUpToTheMaximumAsShareOfCapacity loads GetString62() joined with GetString63(). Each then sets monitor.Consumption(valor) and asserts the value read back. The bodies are the same apart from the second profile segment, so any later change to the setup has to be made twice. I will fold them into one theory, Consumption_KeepsOnlyValuesInsideTheProfilesBand, with a bool percentual as its first parameter. That flag picks GetString63() or GetString62() for the second segment. Passing the profile string itself as InlineData would not work, because the parts come from method calls and attribute arguments must be constants. A bool is the simplest constant that still reads clearly in each row.

The data rows stay exactly as they are. Absolute keeps 400 and 2000 and zeroes 3000. Percent keeps 90 and 450 and zeroes 600. The doc comment explains the band. Absolute values are accepted up to the capacity of 500, then accepted but flagged up to the brand's maximum of 2500, and anything above goes to 0. Percent values are accepted up to 100, then flagged up to the maximum expressed as a share of capacity, and above that 0. The test pins only the value that is kept or zeroed, not the flagging. Nothing outside this file depends on the old test names.